The host test suite covers several of the NZS joint samples run through Start, but not the flange-plate beam-to-column-flange sample or the standalone weld group and bolt group samples. Any of these could regress without a test failing: a wrong flange force, a weld strength off by a factor, or bolt-group demands that stop taking eccentricity into account. I want each of these samples run end to end, checked that it exits cleanly, and pinned against hand-calculated demands and ratios, so that the NZS templates are held to known numbers the same way the AS ones already are.

The NZS host tests already run a sample through HostTests.RunStart, read the critical ratio per class with HostTests.CriticalRatio, and pull single check demands out of the printed report with the local Demand helper. The test just above asserts the 45e6 moment and the 40000 axial demand for the same beam fixed another way. So the new tests need no new machinery, only samples and numbers that I can work out by hand. The AS side probably already has matching weld and bolt group tests, and the AS bolt group numbers carry over directly.

For nzs-flange-plate-bcf.txt, the tension flange force on the bottom plate's bolts, check 30, should be M/d + N/2, which is 45e6/300 + 2500 N. I also require a ratio strictly between 0 and 1, so a zero or failing design is caught. For the weld group, 100 kN along one 250 mm line gives v* = 400 N/mm at check 412. An SP-category 8 mm E70XX fillet gives 0.8 × 0.6 × 482.6 × 8/√2 = 1310.4 N/mm, so the critical ratio should be 400/1310.4. That pins both the capacity factor and the throat. For the bolt group, 2 × 3 bolts at 76.2 mm have Σr² = 31935.42. With 100 kN at 100 mm, the resultant on the corner bolt comes to 37244.04 N at check 413, the same figure the AS bolt-group test uses. Here I only require a positive ratio, because the bolt capacity depends on sample details I'd rather not pin down.

The tolerances need care: 1 decimal place for the flange force and 3 for the weld. The ratio 400/1310.4 uses the rounded capacity, so 3 places is about as tight as is safe. The samples themselves still need to exist under Host/samples with loads that match these numbers.